The DataTypes schema collection has MaximumScale and MinimumScale columns typed as the provider's own type enum, not as numbers. Consumers reading these scale limits, such as the Decimal row, get enum values and not the short integers that the standard metadata layout expects. The scale columns should hold plain numeric values.

The table that builds the DataTypes metadata declares most columns with standard CLR types, for example Boolean for IsSearchable and String for LiteralPrefix. MaximumScale and MinimumScale are declared as typeof(EDBType), though. Any scale value stored in them is therefore treated as an enum member instead of a count of digits. A caller comparing against a short then fails, and generic tooling that reads DbMetaDataColumnNames expects integers here. I'll declare both columns as System.Int16 and use the same System.Type.GetType style as the neighbouring columns. Int16 is the usual type for scale in the standard DataTypes collection.

The code that fills the rows probably assigns scale values already. It still needs a look to make sure those values are numbers and not EDBType members, because otherwise the column conversion could fail or give odd results. A test should open a connection, find the Decimal row in GetSchema("DataTypes"), and check that MaximumScale equals (short)4 and MinimumScale equals (short)0. That confirms both the type and the value.